MessagingService can turn its core services on or off, and shut them down on termination, but overlapping calls are not coordinated. If an enable and a disable, or a disable and a shutdown, run at the same time, their async steps interleave. The repository, text service, webhook service and order monitor can then end up partly started while the database is being deleted, or be torn down twice. State changes and termination need to run one at a time, each finishing before the next starts, so the services always end in a consistent state.

Right now CheckServicesAsync compares _servicesInitialized with the target, flips the flag before awaiting anything, and then runs the sequence. For enabling, that is repository InitializeAsync, the text and webhook services, then _orderMonitor.Initialize(). For disabling, it is TerminateServicesAsync followed by EnsureDatabaseDeletedAsync. Setting the flag early only stops a second caller with the same target. A caller with the opposite target sees the flipped flag, passes the check, and starts its own sequence while the first is still suspended at an await. So a disable can delete the database while an enable is partway through initializing. TerminateAsync reads the same flag with no coordination, so it can race either path the same way.

I want mutual exclusion that works across awaits, so a plain lock statement is out. A SemaphoreSlim(1, 1) field does the job. Both CheckServicesAsync and TerminateAsync acquire it, do the check-and-act inside, and release it in a finally. CheckServicesAsync passes its cancellationToken to WaitAsync, so a cancelled caller stops waiting for the lock. If cancellation comes while holding the lock, the flag has already flipped and the sequence stops partway. That behavior is unchanged, but the finally still releases the semaphore. TerminateAsync has no token, so it waits unconditionally.

One thing to confirm before going ahead: TerminateServicesAsync is called from inside the lock in both places. It must not call back into CheckServicesAsync or TerminateAsync, or it will deadlock on a non-reentrant semaphore. The flag comment also needs a small reword, because with the lock held there is no longer an overlapping change, only a later one.

A test should start an enable and a disable at the same time, using service stubs that block, and check that their steps never interleave. It should also check that the database deletion never overlaps any initialization, and that a cancelled wait leaves the lock usable for the next call.